With a SQL Server connection, the context is supposed to read with READ UNCOMMITTED isolation, but the setting only holds for the first connection opened. Later queries can run at the default level and block or behave differently. Every query the context runs outside a transaction should use READ UNCOMMITTED.

Today the constructor checks whether the connection string contains "provider=System.Data.SqlClient". If it does, it calls ExecuteStoreCommand once to run "SET TRANSACTION ISOLATION LEVEL READ UNCOMMITTED;". An ObjectContext opens and closes its connection around each query, and a pooled connection probably gets its session state reset when it is handed back out. So the isolation level from that single command is likely gone by the next query. Setting it once in the constructor is not enough, and it has to be reapplied every time the connection opens.

I plan to reach the underlying StoreConnection through the EntityConnection and subscribe to StateChange. Each time the state becomes Open, I run the SET statement on a command created from that same connection. I cannot go through ExecuteStoreCommand inside the handler, because that call opens the connection again.

I skip the statement when System.Transactions.Transaction.Current is set. An ambient transaction has its own isolation level, and changing it partway through would be wrong.

A test should open the context twice in sequence and confirm the session isolation level is READ UNCOMMITTED both times. It should also confirm that inside a TransactionScope the scope's level is kept.